The names of some local variables in this form's code are misleading. The temporary path used to open the stored image in an external viewer is called a folder name, but it is the path of a single file. The CommonMod helper instances are named `cl`, which says nothing about what they are. Anyone reading or maintaining the image-viewing and read-only logic has to work out what these variables really hold. I want the names to say what the values are, and the form's behaviour must not change at all.

The image-viewing handler calls Path.GetTempFileName, which makes an empty .tmp file, and stores the result in `tmpFolderName`. It then decodes `m_obj.m_image` into a Bitmap to read its RawFormat and deletes the .tmp file. Next it changes the path's extension to jpg, bmp, gif, tiff or png to match the format, falling back to jpg. Finally it writes the bytes with File.WriteAllBytes and opens the file with ShellExecute using showCmd 1. At every step the value is a file path. The comment above the variable even calls it "the name", so `tmpFolderName` is simply wrong, and a reader could easily think a directory is being created or removed.

In two other places a CommonMod instance is held in a variable named `cl`. One is the VIEW mode branch, which calls MakeReadOnly(Controls, false). The other is the image-loading path, which calls ResizeImage(fileName, maxSize) when the raw image is longer than maxSize. The name `cl` is unclear and does not match the type. I'll use `cMod` so the instance clearly reads as a CommonMod.

This is a pure rename. I'm not reworking the nested if/else chain or the MemoryStream handling as part of it, even though the chain could be flattened. Mixing a structural change into a naming cleanup would make the change harder to check. Each variable is local and scoped to its own block: the `cl` in the switch case and the one inside the `if (rawImage.Length > maxSize)` block are separate declarations. Renaming each one causes no clash, and every reference within its block has to change together. In the viewing method, every use of `tmpFolderName` has to move to `tmpFileName`: the File.Delete call, all six ChangeExtension assignments, WriteAllBytes and ShellExecute. Missing one would not compile, so the compiler confirms the rename is complete. I should also check that `tmpFileName` and `cMod` don't shadow any field or other local with the same name in the surrounding scope.

No test should observe any difference. The things to pin down are unchanged behaviour. A stored PNG should still open as a .png temporary file, and an unrecognised format should still get .jpg. VIEW mode should still make the controls read-only, and an oversized image should still be resized before it is stored in `m_obj.m_image`.